The local variables that set up the fletcher table and its four extensions are named forge_tw, forge_tw_ext1 and so on. Those names suggest a forge, not the fletcher table they actually configure. Further down, the same method builds real forge pieces such as the black-forge extensions, so the misleading names make the code hard to read and invite mistakes when someone edits one station's recipe. Please rename these locals so they plainly describe the fletcher table and its extensions. Prefab names, costs, categories and in-game behaviour must stay exactly as they are.

Right now the method creates a BuildPiece for the prefab "FletcherTable_TW" and holds it in a local called forge_tw. It sets the category to ModName, the crafting station to PieceManager.CraftingTable.Workbench and the recoverable material costs, then stores the prefab's CraftingStation in FletcherStation. Four more BuildPieces follow in forge_tw_ext1 through forge_tw_ext4 for "FletcherTable_ext1_TW" through "FletcherTable_ext4_TW". Each of those names "FletcherTable_TW" as its required station and gets its own tiered materials. Right after them comes Blackforge_ext3_tw, which really is a forge piece. Having forge_* and Blackforge_* next to each other is the confusing part, because the names point at the wrong station.

The cause is only naming. Nothing about the behaviour is wrong. It is probably a leftover from copying a forge setup, but all that matters is that the identifier no longer matches what it holds. A reader looking for the fletcher table's costs has to notice the prefab string to find it, and someone searching for "forge" lands on the wrong block.

I'll rename forge_tw to fletcherTable and the extensions to fletcherTable_ext1 through fletcherTable_ext4. The _extN suffix stays so the tier numbering, which the comment above the extensions explains, still lines up with the prefab names. I'll use camelCase for the base name, but I won't reshape the suffix, so the extension names still visibly match "FletcherTable_extN_TW". I also won't touch Blackforge_ext3_tw or the nearby forge pieces, even though their casing is inconsistent. Renaming them would spread the change beyond the fletcher block and make it harder to check that behaviour is unchanged.

The string literals must not change. The comments say the "FletcherTable_TW" string is used as a crafting station by the extensions and by the arrows and most bolts later in the method, so it has to match the prefab name exactly. A careless find-and-replace on "forge_tw" could also hit comments or strings. I'll limit the rename to these locals and check that no string literal or comment is altered. The material amounts, the recover flags, ModName as the category and the Workbench station all stay the same.

As for knock-on effects, these are method-local variables. Any use of them has to be inside this method, and I'll search for each old identifier to make sure none is left. If some later part of the method still refers to forge_tw, the build will fail and point straight at it. FletcherStation is a field and keeps its name, so other code that reads it is unaffected.

No test can really pin down a rename beyond a successful compile. What is worth confirming is that the registered build pieces are unchanged. That means the same five prefab names, with the same categories, crafting stations and material lists. The simplest check is to load the game and see that the fletcher table and its extensions still appear in the mod's build tab with the same costs and can be dismantled for a refund. A quick look should also show that FletcherStation is still set from the table's prefab.